Commands report selection results under several different names for the same thing. A single pick shows up as Pick, OnPoint or SingleObject, and crossing windows appear under at least three names. Selection-set calls are named inconsistently too. Callers should see one clear, consistent vocabulary so commands behave and read alike.

In ModifyTransformCommand the single-point pick reports its result as CadSelectionResultKind.Pick. The selection-result path that both the pick and the window feed adds the source entities to the drawing's selection through Selection.Add. Other commands describe the same outcome differently: ListCommand uses OnPoint, BlockCommand uses SingleObject, and crossing windows are named CrossingWindow, WindowCrossing or RubberCrossing. The selection object exposes overlapping, vague names such as Add, Clear, Replace, SelectRange and even a. I am settling on one set: Picked, Window and Crossing for result kinds, and explicit verbs for the selection calls. In this file that means Pick becomes Picked and Add becomes AddToSelection.

This is a rename only. The additive behaviour in the selection-result path, the zero-count report on a miss and the recorded message text all stay the same. Every command implementing IObjectSelectionCommand has to move in step. The enum and selection-set definitions elsewhere need a look so the old members are removed rather than left as aliases. Any DescribeSelectionKind switch must also be checked so it still covers each kind. A test should confirm that a pick, a window and a crossing each report the expected kind.